In the warrior launch code of HeroTrapScript, the random torque value is held in a variable named `i`. That reads like a loop index and hides what the value is for. The wanted outcome is a name that says it is the torque. Then the launch logic reads clearly beside its x and y force values, and the physics behaviour stays exactly as it is.

When the trap fires, HeroTrapScript makes each warrior's Rigidbody2D non-kinematic. It then applies a random torque from `UnityEngine.Random.Range(-200, 200)` and a force built from `xForce` and `yForce`. The torque sits in a local called `i`, while its neighbours already have descriptive names. The comment above the block describes torque, x force and y force, and only the torque lacks a matching name. I'll rename it to `torque` and leave the ranges, the calls and the order of the random draws untouched. The launch stays identical, including the upward-only y force.

HelmScript has the same pattern with `i` and `da`. It gets the same treatment, `torque` and `xForce`, so both launch snippets read alike. The name is local to its block, so I'll still check that nothing else in that scope is already called `torque`. No test can observe a rename of a local variable. The only thing to confirm is that the script compiles and the launch behaviour stays the same.